The resource-definition code in the Composer no longer builds against the current logger. Its error paths log with a priority level that the logging priority enum probably no longer provides. These paths cover reading resource file info, copying a resource file, and renaming an existing resource before it is replaced. The same kind of breakage shows up in other Composer services. The file should compile again, and these failures should still be logged at the highest severity, so that broken or missing resources stay visible in the logs. Imports the file no longer needs should go as well.

Three catch blocks in DesignResourceDefinition pass IFWLogPriority.Error to the logger. Two of them call IFWLoggerHelper.WriteErrorEntry: one when resource file info cannot be read, and one when an existing resource cannot be renamed for replacement. The third calls WriteWarningEntry when copying a resource file fails, and that block also sets Status to ResourceDefinitionStatus.NotFound. The priority enum appears to have been reshaped around Low and High. Sibling services are moving from Debug to Low, and from Error or ERROR to High, so Error probably no longer resolves and this file does not compile.

I map Error to High. Every one of these sites reports a real failure, such as a missing file, a failed copy or a failed rename, so the top remaining level keeps its meaning. I could keep the old name alive as an alias in the enum instead. But the other services are already being migrated to the new names, and a split vocabulary across call sites would only add confusion. I leave the message text, the exception argument and the NotFound status change exactly as they are. Only the priority argument changes.

The using block also needs tidying. Probably nothing in the file references SellaNex.Constants, SellaNex.Constants.Types, SellaNex.Composer.Model, SellaNex.Composer.Update, SellaNex.UI.Updater, the family-definition content converters or SellaNex.Presentation.Model.Colors any more, so I drop them. Some of those namespaces may have moved or disappeared. The Microsoft.Windows.Controls import still seems to be needed, so it stays in scope rather than being deleted. I need to check where it ends up relative to the class's summary doc comment, so the documentation on DesignResourceDefinition is not broken. Because the priority enum change is shared, I should also search the rest of the project for any remaining uses of the old member names, since those sites will fail in the same way.

A test should force each of the three failure paths. It should make reading file info throw, make the copy throw, and make the rename of an existing resource throw. It should then check that each one logs at High priority with its existing message. For the copy failure, it should also check that Status still ends up as NotFound. A plain build of the project confirms that the dropped imports were really unused.